The points tracker misbehaves when fewer than three reward tiers have been loaded. For a points value in a band whose tier is missing, reading that tier's colour throws. The error lands in the surrounding catch, so the rest of the update, probably including the progress bar animation, is skipped. The control should still update its progress dots and bar whenever tiers are missing, and keep the colour it already had. This matters because partial tier data is a real case, and the tracker should degrade quietly rather than stop part way.

Today, when the points value changes, the tracker picks a branch by value. One branch is for values of at least 300, and there are others above and below it. Each branch sets the fill of ctrlEllips1, ctrlEllips2 and ctrlEllips3, then sets CurrentColor by passing Tier1, Tier2 or Tier3's Description to Color.FromArgb. The existing comment says that a null tier throws into the catch below, and that this happens when fewer than three tiers were loaded. Because the barGrowthAnimation is built after the branch chain, an exception at the colour step probably means the bar never animates for that update. The user sees the dots change while the bar stays stale.

I could catch more narrowly, or fall back to a default colour when a tier is missing. A fallback colour would need a value that nobody has picked, and it could clash with the theme. Leaving CurrentColor untouched is the least surprising result. So each colour assignment gets a null check on its tier, and a missing tier leaves the previous colour in place. The ellipse fills do not depend on tiers, so they stay exactly as they are. I will also rewrite the comment on the top branch so it describes the new behaviour instead of the throw.

There are some edge cases. The lowest branch and the next one both read Tier1, so both need the guard. If no tiers loaded at all, CurrentColor keeps whatever it started with, and the dots and bar still update. A tier that exists but has a malformed or null Description is a separate matter, and I am not changing how FromArgb handles it here. Those still reach the catch as before.

This fits with the view model hardening that goes with it: null-conditional access on Challenge in the CompletedChallenges queries, and clearing IsBusy on the early returns in LoadAlerts. A test should set up only one tier, push a value of at least 300 or higher, and check three things: the ellipse fills match that band, CurrentColor is unchanged, and the bar width animation still starts. A second case with all three tiers loaded should confirm that CurrentColor still comes from the matching tier's Description.